The Harmony patch calls that time object creation and location loads are hard to read. They pass prefix, postfix and finalizer by position, padded with bare nulls, so a reader has to count arguments to tell whether a hook is a postfix or a finalizer. A slip would attach a hook to the wrong slot and go unnoticed. The comment on the Top ranking also describes a "rank" string with "max" and "total" values, but the method actually takes a bool. The patching behaviour should stay exactly as it is.

There are two Patch calls here. The CreateObject patch passes `create`, a prefix, two nulls, a finalizer and one more null. The location patch passes `loc`, a prefix, a postfix and three nulls. Both depend on the argument order of `Harmony.Patch`, so which hook is the finalizer and which is the postfix can only be worked out by counting commas. That is a known source of mistakes. Putting a finalizer in the transpiler slot, or a postfix in the finalizer slot, would still compile. The other timing files already use named `prefix:`, `postfix:` and `finalizer:` arguments, so I switch both calls here to that style and drop the padding nulls. The compiler fills in the omitted parameters with their defaults.

Behaviour must not change. `Prefix` keeps priority 900 and `Finalizer` keeps -100 on CreateObject. `LocationPrefix` keeps 900 and `LocationPostfix` keeps -100 on the location method. Elsewhere I am moving to `Priority.First` and `Priority.Last`, but here I keep the explicit 900 and -100. The comment above the first call explains them as "runs early" and "runs late" so the timed span covers other patches, and I don't want to silently change where these hooks sit relative to other mods. No transpiler or IL manipulator was ever passed, so dropping those nulls loses nothing.

The comment on `Top` talks about a `rank` argument with "max" and "total". The signature is `Top(int n, bool byMax = false)`, so I reword the comment to describe `byMax`. A test should check each target's patch info: CreateObject should have one prefix at 900, one finalizer at -100 and no postfix. The location method should have a prefix at 900, a postfix at -100 and no finalizer.